The activation-result handling, along with several other places that show message boxes or switch to the UI thread, calls the shared declarations module by the names `Localize` and `Dispatch`. These names do not match what `Tabbles_decl` actually provides, which are `sd` for localizing a resource string and `disp` for the dispatch step. The calls should use the module's real names everywhere so the project builds again. Behaviour must not change: the same localized texts, the same message box arguments, and the same dispatch-then-continue ordering in every case.

In the activation result switch, each failure case other than data-problem shows a message box whose body and title come from `Tabbles_decl.Localize` applied to a `TaggerLibCSharp.Resource1` entry. After the box, the case returns an async built with `AsyncPrimitives.MakeAsync`. The license-change and data-problem cases bind `Tabbles_decl.Dispatch()` in front of a shutdown step; the data-problem case shows no message first. The remaining cases reopen `activation.activationByDialog(uid, null)` and then reload that user's data. Other code uses the same two names in the same way: the users dialog, the deactivation message step, and the move-files confirmation in `mainRec`.

The problem is only about names. The declarations module exposes the localizer as `sd` and the dispatch step as `disp`, so `Localize` and `Dispatch` probably do not resolve. I want to confirm that against `Tabbles_decl` itself, and check that `sd` takes a resource string and returns the localized text and that `disp()` returns `FSharpAsync<Unit>`. The C# already depends on both of those signatures: it passes the result straight to `MessageBox.Show` and into the bind step constructors.

I could add `Localize` and `Dispatch` to the module as aliases and leave every caller alone. I would rather not. That gives two names for each operation, and the module is a shared F# declaration file whose naming belongs to the rest of the code base, not to these callers. Changing the callers to `sd` and `disp` is mechanical and keeps a single name for each operation. The drawback is that the edit reaches many files, including some I am not editing here directly, so I need to search the whole solution for any remaining `Tabbles_decl.Localize` or `Tabbles_decl.Dispatch`.

Everything other than the member name stays exactly as it is. That covers the resource keys, the `null` owner and `MessageBoxButton.OK, true` arguments, the `(Window) this.wnd, ... false` form in `mainRec`, and the `popup.showPopup` call with an empty action list. The bind step types (`BindStepFirst`, `BindStepSecond`, `BindUnitContinuation`, `BindDisposeStep`, `BindWarningStep` and the rest) are untouched, as is the order in which dispatch runs ahead of each continuation. The comments that talk about "Dispatch" as a concept can stay; they describe what the step does, not which identifier is called. There are two ordering details I must not disturb. In the users dialog, `flags.Item2` is checked before `flags.Item1`, so the other-error warning takes priority over the internet one, and in `mainRec` the supervisor check still comes before the empty-match check. A straight rename leaves both of those as they are.

There are a few edge cases. `sd` should behave like the old localizer when a resource key is missing, which I assume means it returns some fallback text rather than throwing; I should confirm that. The data-problem path has no message box, so it only needs the `disp()` change. If `disp` turns out to be a value rather than a function, the `()` call sites would fail to compile, so I need to check its declared form before touching every file.

For testing, a successful build is most of the evidence, and a solution-wide search for the old names should come back empty. Beyond that, a test should pin down that an activation result of `activationResultFailed` shows the localized `activationFailedMoreThanOneMachine` text under the `activationError` title and then reopens the dialog for the same `uid`. Another test should show that `activationResultDataProblem` shows nothing and proceeds to shutdown only after the dispatch step completes.